In CardUpgradeData, the code that builds an upgrade's card text and resolves card text replacement values is hard to read because its locals have meaningless names such as flag, flag2, flag3, num, arg, text2 and text3. Anyone checking the newline handling between trigger entries, or the nobr wrapping of negative or modified values, first has to work out what each variable holds. The ask is to give these locals descriptive names so the logic reads clearly, while keeping the generated text and every public signature exactly as they are.

The card-text builder tracks several things through bare booleans. flag holds the result of LocalizationUtil.ShouldShowGeneratedText(). flag2 records whether any entry has been written yet, so a newline only goes between entries. flag3 records whether a trigger's description key has a translation. The comments beside them already say what they mean, but the names don't, so a reader has to keep jumping back to the comments. This is purely a readability problem. No behavior is wrong in the part I'm touching.

I'll rename by role. flag becomes showGeneratedText, flag2 becomes hasWrittenEntry, and flag3 becomes hasDescription. That way the condition "hasDescription || showGeneratedText" reads as what it does: an entry is emitted when it has a description or when generated text is on. The localized trigger text in arg becomes description. The room-modifier loop counter num becomes index. In GenerateUnitAbilityCardText, text and text2 become abilityName and abilityText. In GetCardTextReplacementValueForCardUpgrade, flag becomes isNegative, and text2 and text3 become nobrOpen and nobrClose. I'm leaving the variable text as it is, since it really is the text being built up and returned.

Restructuring was an option. I could pull the separator logic into a helper, or fix the stray commas that the comment says the room-modifier loop can leave behind. I'm choosing not to. A rename-only change is easy to review, and it can't shift the output that players see. Changing comma placement, or when newlines are written, would alter localized card text and belongs in its own deliberate change. I'll also keep the existing comments, because they describe behavior that stays the same.

The edge cases are all about keeping semantics identical. hasWrittenEntry must still be set whenever SetUnupgradedStatusEffectText reports statusApplied. It must also be set after any trigger that passes the hasDescription-or-showGeneratedText gate, even when nothing was appended because no translation exists. Special ability triggers are still skipped. The room-modifier loop still appends ", " whenever index is less than roomModifierUpgrades.Count - 1. In the replacement function, isNegative is only assigned when the integer path is taken, and the nobr tags still wrap the value when either isNegative or modified is true. The only thing to watch is capture order, and a plain rename leaves that untouched.

Nothing outside these method bodies has to change. All the renamed identifiers are locals or a loop counter, and the public method names and parameters stay the same. So callers, and probably any serialized data, are unaffected. I should still search the project for anything that reflects on local names, though that is unlikely.

A test should pin down the exact output strings before and after. It should cover a status upgrade followed by a trigger, so exactly one newline falls between them. It should cover a trigger with no translation while generated text is shown, so the separator state still advances without any text. It should cover multiple room modifiers, including a skipped one, so the comma layout stays the same. It should check that GenerateUnitAbilityCardText keeps its colon-then-period format. Finally, for GetCardTextReplacementValueForCardUpgrade, it should check that negative integers and modified values are wrapped in nobr, and that plain positive unmodified values are not.